When a design item is copied in the concrete beam and concrete column start views, the code that gives the copied member its own identity and wires it into the analysis model exists as two identical blocks, one in each view model. The two copies can drift apart when one is fixed and the other is forgotten. Both should behave the same through one shared path in the common start view model base. Copying should then behave exactly as it does now for beams and columns, and other designers can reuse it.

Today, after a beam or column design item is copied, each frontend view model takes the last item's member and records its old Id as the source. It then assigns fresh Guids to the member, its cross section and its material. It registers all three in the analysis model's Objects collections under the next free number. Finally it walks every load combination's results and duplicates the source member's internal forces under the new member Id, copying N, Vy, Vz, Mx, My, Mz and Location into new MemberInternalForce entries. The beam and column code paths are line-for-line the same apart from variable names. That repetition is the whole problem.

Both view models derive from DesignStartViewModelBase, so I am moving the block there as a protected static method that takes the AnalysisModel and the MemberBase. It needs no instance state, so it stays static. The base file needs the System, Analysis, CrossSection, Material and Results usings. The callers keep their own casts to get the model and the member. They also still assign the AnalysisModel back onto the beam data or column afterwards. I leave those steps out of the helper because BeamData and the column type differ.

The edge cases stay as they are now. A combination without forces for the source Id is skipped. The copy always gets a new material and cross section even when they might be shareable. The Add into MemberInternalForces relies on the fresh Guid never colliding. In the two frontends, the now-unused usings probably need a look.

A test should copy a member and check four things. The member, cross section and material all get new Ids. Each one appears once in Objects. Every combination that held forces for the source now holds equal-valued but distinct force entries under the new Id. The source's entries are left untouched.